The partner Excel export in ExportExcelList holds the fetched partners in a variable named resConstractorCosts. That name is misspelled and looks copied from an unrelated contractor-cost export. Every access also carries a null-forgiving `!` that only adds clutter. Someone reading the method could reasonably think it exports contractor costs, not partners. Please tidy the method so its names match what it handles, and drop the noise, without changing the generated file. Same rows, same columns, same values, same order, so existing templates and re-imports keep working.

ExportExcelList gets the partner list from _resPartnerService.GetAllAsync, turns Content into a list and stores it in resConstractorCosts. It then writes one row per partner, starting at row j + 1 under the template header. Cells 0 through 9 hold IsCompany as 1 or 0, Code, Name, Vat, Street, Mobile, Fax, Email, ParentName and CreatedOnDate as a string. Each of these reads goes through resConstractorCosts![j]. The name is wrong for the data, and the repeated `!` adds nothing once the loop is inside the null check.

I'll rename the local to resPartners and remove the null-forgiving operators. The `!` in the guard after `resPartners != null &&` is redundant because the compiler already narrows there. The loop bound and the indexing sit inside that same if, so the analyzer sees the list as non-null and no new warnings should come up. I'm not going to restructure anything, such as a foreach or a small mapping helper. A pure rename keeps the review trivial and guarantees the cell order, which the import side depends on, stays exactly as it is.

The condition `Count >= 0` is always true for a non-null list, so in practice only the null check does anything. I'm leaving it as written because this change is strictly about naming. The comments about column 10 being the error column and about ParentName being read back as a group alias still hold, so they stay unchanged. Since the variable is local, nothing outside this method has to change. Still, I should probably search the rest of the class for other resConstractorCosts copies from the same paste.

A test should export a small known set of partners and check the result. The header row should be intact, data should start at row 1, and cells 0 through 9 should hold the expected values in order, including IsCompany mapped to 1 or 0. Column 10 should stay empty. An empty result should produce a sheet with only the header.